The drug-manufacturer maintenance dialog no longer builds against the current service-client and command libraries. It still calls them with their old argument shapes: the API base URL goes where the route belongs, the route goes where the reply key belongs, and the debounce interval uses an old parameter name. Saving a manufacturer should again post to its add route and store the returned id.

Right now the save path passes HisContext.ApiBaseUrl to ServiceRequestV2.Post and hands "api/hisbase/yaopinchangshang/add" to RequestOne<String>. In the client as other callers use it, Post takes the route. Probably the base URL is added inside the client, though I still need to confirm that. Doctor SaveOrUpdate, for example, posts its route and calls RequestOne<long>("data"), where the argument looks like a key into the reply. If I keep the current shape, the route would probably be read as a reply key and the base URL would become the request path. So I move the route into Post and call RequestOne<String>() with no key. The route keeps its current form without a leading slash. I still need to check whether the client joins it correctly, because the DocView callers add a slash. The returned id still overwrites wgdata.Id on every save, edits included. I leave that behaviour unchanged.

The command is built with ActionCommand(NameChanged, Milliseconds: 500). The parameter is now named minInterval, so I only rename the argument and keep the 500 value. The HisFilter, DbCondition and HisSetting usings appear unused, so I drop them.

A test should check three things. The request goes to the add route with wgdata as the JSON body. The reply string ends up in Id. Name changes are still throttled at 500.